The logging controller reads every one of its fixed strings (result file path, separators, header text, console messages) through a helper whose class and method names are unreadable, and the helper is a nested class in the global namespace, declared at the bottom of an unrelated source file. This makes the logging code hard to read, review and search. I want the helper to have a clear, descriptive name and to live in its own namespace and file, with the logging code calling it there. The strings it produces and all logging behaviour must stay exactly as they are now.

At present, `LoggingController` gets its fixed strings, apart from the empty string `""`, from `gWP80KFSTF9mlQrMb8s.c6ueyvFROlkYqLESHgm.m4qeOti0Ex(int)`. That covers the result file path in the constructor, the suffix for `intervalResultFilePath`, the rename suffix built around a `Guid`, the shadow and no-shadow folder names, the row separators appended in `Logging()`, the header and unit rows, the two `Console.WriteLine` messages about file size, the separator characters passed to `Convert.ToChar`, the initial `unitName` and its comparison, the empty-cell fallback, and the name passed to `ReturnResult` for the time column. The helper itself is a nested static class sitting in the global namespace at the end of another file. Its method just returns the index formatted with the invariant culture. The helper does nothing wrong. The problem is its name and its location: nobody can tell from a call site what the call is for, and the class is not grouped with any related code.

My plan is to move the method into a static class `HiddenStringReader` with a single `Read(int index)` method. It goes in its own file under a `RuntimeSupport` namespace. `LoggingController` then picks it up with a `using RuntimeSupport;` directive. The method body stays the same, `index.ToString(CultureInfo.InvariantCulture)`, so every call returns the same text it returns today. Because of that, I can rewrite each call site mechanically without thinking about what the string is used for.

I also looked at other ways to do this. One is to rename the class in place and leave it in the global namespace in the old file. That improves the name but leaves the declaration in a file that belongs to `BravoMex.Simulation.Core`. Another is a `using` alias for the old type, which would make the call sites shorter but keep the unreadable type as the real declaration. A third is `using static` with a bare `Read(...)` call. That hides which class supplies the string, and a bare `Read` is easy to confuse with stream or reader methods in this file. Spelling out `HiddenStringReader.Read` at each call reads clearly and is easy to search for.

The argument expressions have to be copied exactly, operator for operator. That includes the shifts, the chained XORs, `~`, and the `unchecked(-(...))` and `unchecked(a - b)` forms. These are constant expressions, and their value is the index. Simplifying or reformatting any of them could change the number passed in, and with it the returned text. I will not evaluate them. The only thing I change is the callee.

Beyond this file, the old nested class has to be deleted from the file where it is declared now, leaving that file's `BravoMex.Simulation.Core` content intact. Otherwise there would be two helpers, and the old one would have no callers here. Other source files may still call `gWP80KFSTF9mlQrMb8s.c6ueyvFROlkYqLESHgm.m4qeOti0Ex`. I still need to check the rest of the project for that. Any such callers either need the same rewrite or will fail to compile once the class is removed. The new class is `internal`, as the old one was, so access from the same assembly does not change.

For tests, I want a check that `HiddenStringReader.Read(n)` returns `n.ToString(CultureInfo.InvariantCulture)`. It should include a negative index, so the minus sign is covered, and it should run under a non-invariant current culture. I also want characterisation tests around `LoggingController`: run the same simulation before and after the change and compare the produced header, unit row, data rows, interval file name and console output. They should be byte-for-byte identical, which confirms the call-site rewrite did not alter any index expression.